When the classifier data is imported from XML, the doSum_FGoz attribute value ends up in the doSum_FAll field. doSum_FAll gets overwritten and doSum_FGoz is never filled. Each saved item should keep both actual sums in their own fields so the totals are correct.

In the block that builds NewItem from xClassifSP, every sum attribute is read the same way. The code checks whether the attribute exists, defaults to 0 if it does not, and otherwise parses it as a Decimal after swapping "." for ",". The doSum_FAll line is followed by a second assignment to NewItem.doSum_FAll, and that second one reads the doSum_FGoz attribute. This looks like a copy-paste slip. The FAll value is replaced by FGoz before NewItem.Save(), and doSum_FGoz keeps whatever default it had.

The fix is to point that second assignment at NewItem.doSum_FGoz, so the block matches its PlAll/PlGoz siblings. The null check and the parsing stay as they are, so a missing attribute still gives 0. The "//TP2" section below may contain the same pattern and is worth a look, but I'm only changing this line here. A test should import an element where doSum_FAll and doSum_FGoz differ and check that each value lands in its own field. It should also check that a missing doSum_FGoz gives 0 without touching doSum_FAll.